Setting a property value on an instrument manager throws a NullReferenceException when the property's current value is null. Instead, a null current value should be compared normally. Setting a real value should then store it and raise PropertyChanged, and null-to-null should be ignored quietly.

Both setters, the one matched by name and the one matched by name and param, find the entry in _properties. They then call probe.Value.Equals(value) to skip equal values. If probe.Value is null, that call throws before the assignment. So any property that starts out null, or was set to null earlier, can never be given a value through these methods. Switching to the static object.Equals(probe.Value, value) handles null on either side. Null to null counts as equal and is ignored. Null to non-null and non-null to null both count as changes. For two non-null values it still calls the virtual Equals, so boxed value types compare the same as before.

The param-matching lookup still dereferences S.Param inside FirstOrDefault, as its comment notes. That is a separate concern and I leave it alone. Tests should cover setting a null-valued property to a value, which should raise the event once, and setting null on null, which should raise nothing.